The ConvertResourceDialog code is hard to follow because its local ResourceTemplate variables are called resourceTypeDatabaseById and resourceTypeDatabaseById2. Those names say nothing about which template belongs to the source resource and which to the target. In ShowConvertFromPremium it is also unclear that the looked-up template is the target's, whose premiumConversion rule sets the premium cost. I want these locals renamed so each one says what it holds, with no change in behaviour. This matches the clarity cleanup being done in related classes.

In ShowConvertFromPremium, the code looks up the template for resource.type and stores it in resourceTypeDatabaseById. It passes that template's premiumConversion and resource.amount to ResourceConversions.Convert to get the premium amount. It then builds the "from" resource from the premium currency and calls Show with the original resource as the target. In the display method, two templates are fetched, one for from.type and one for to.type, as resourceTypeDatabaseById and resourceTypeDatabaseById2. The first supplies the image for convertFromImg and the second the image for convertToImg. With those names, a swap of the two images would be easy to miss in review. The existing comment has to explain that the template in the premium path is the target's.

I will rename the premium-path local to targetTemplate and the pair in the display method to fromTemplate and toTemplate. Each name then shows the role of its template at the point of use, and the comment and the code agree. I am keeping the lookups, the guards, and the sprite-loading order exactly as they are. The sprite locals sprite and sprite2 stay as they are, since they are local and scoped tightly. This is purely a rename: no public signature changes, and callers of ShowConvertFromPremium and Show are unaffected.

Because the names are local, nothing outside this class needs to change. Related classes are getting similar clarity renames, such as selectedIndex and groupMember, but those do not depend on this one. A test should confirm that behaviour is the same as before. The premium amount in ShowConvertFromPremium should still come from the target template's premiumConversion. The from image should show the source resource's sprite and the to image the target's, which guards against an accidental swap during the rename.